Entering an offline fight level only works if the test first registers the fight level by hand. After the player quits back to the main menu, there is no easy way to jump straight into an offline fight as a chosen character such as Weiss. Offline fights should start without manual registration, and a fight should be enterable directly with a named character.

Right now the spawn test calls FightLevel.Register() itself before clicking "离线游戏" and "开始游戏", so the level hookup depends on test code rather than the game. I want registration to happen wherever the game sets itself up, probably during boot or when FightLevel is first used, so that test can drop the explicit call and still reach GameState_Lobby and spawn the player with the HUD. I also want a direct offline entry point, FightLevel.EnterOffline, which takes a character name and places that character in a fight. That way tests and debugging don't have to click through the lobby every time.

The main edge case is the state after leaving a room. The quit test already ends back in GameState_MainMenu with PhotonNetwork.inRoom false. Calling FightLevel.EnterOffline("Weiss") from there should produce a Player of type Weiss. That catches any leftover online state or a missing registration that would otherwise break a second entry. The registration must also be safe to run more than once.